Under Mono, tests that build the program's classes on the test thread run into trouble: those classes start window timers as they are constructed, and Mono only starts such a timer on a thread that already has a message queue. Those tests must run reliably under Mono.

Today the StandIn constructor sets the current directory to Folder and launches DeviceStandIn.exe with the data folder and device arguments. It does nothing to prepare the calling thread. The heater save/load test builds a TransactionManagerClass and a LineHeatSetupClass directly, with no StandIn at all. The program's classes start window timers while they are constructed, and under Mono a timer only starts on a thread that already has a message queue. A fresh xUnit thread probably has none, so the timers fail to start there.

The cheapest fix is to pump once with Application.DoEvents(), which gives the thread its queue. I'll put that in a public static helper on StandIn and call it first in the constructor. Because the heater test never creates a StandIn, it also has to call the helper itself before building the manager. Other tests that construct program classes directly probably need the same call, so I still need to look for them. A test should pin down that those classes, built on a fresh test thread under Mono, get timers that actually run.